Two behaviours in the hero and equipment screens have no test coverage. First, opening equipment strengthen from the strengthen-all hub while the player wears only a sword should land on that sword. Second, once the hero level-up page's one-key auto level-up dialog is closed, it should stop responding: a later change in the number of level-up stones should not update its held-count text. A closed dialog that still reacts to inventory pushes is stale work and a likely leak. Add tests that pin both behaviours and restore the shared session state afterwards.

The hero test class already drives full flows through a fake server. I can push inventory and formation messages, click named buttons on panels, and wait for panels by their XML path. What it lacks is a check on two things. One is which equipment the strengthen-all hub hands to the strengthen screen. The other is whether the auto level-up dialog stops listening once it is closed. Other test classes are getting matching "lets go on close" checks, for the become-stronger frame handler and the fortune cat's diamond text, so this fits that pattern.

For the hub, I equip one sword first. I push an SC_InventoryEquipmentList with uuid a78e4 and defineid 31001, plus a formation change that puts it up at partnerpos 1 with mtype 2. I wait until FormationManager.IfEquipOnFormation reports it. Then I click "qianghua" on main_bottom, wait for uiAllQingHuang, and take its "zhuangBei_0" button. That button only becomes visible after the hub lays out, so I wait for m_bVisible and give it 60 frames before clicking, probably to let any entry animation finish. The assertion that matters is that ItemEquiQianghua's instance has m_Item with m_uuid "a78e4" once uiequipgaizao is up. A check for the panel alone would not show which item it opened on.

For the auto level-up dialog, the comment needs to say why the role is at level 5: that is what makes the one-key button appear. I push the role r10001 at level 5 and 5 of item 40067, open the hero page through OpenHero("btnlevelup"), and click "btn_onekey" in row 0 of list_content. With the dialog open, txt_has_count should equal GameCommon.changeWan(5, 100). I compute it the same way rather than hard-coding a string, so the test does not depend on number formatting. I keep the UIText reference and close with CloseTo on "btnclose". Then I push a count of 4 and wait until Item.GetItemCount sees it, so I know the push was handled. After that the held text must still read the value for 5. If a handler were still attached, it would rewrite that object.

The main edge case is a false pass. If I asserted before the new count was processed, the text would be unchanged anyway. Waiting on Item.GetItemCount(40067) == 4 first closes that gap. The reverse case is also covered: the earlier assertion proves the text does show the stone count when the dialog opens, so an unchanged value after closing means something.

Both tests share one game session with the rest of the class, so each must undo its setup. The sword test closes back past uiequipgaizao and uiAllQingHuang. It then pushes the formation change with operate=down and an empty uuid, followed by SC_InvertoryItemDel for a78e4, and waits until the equipment is gone and off the formation. The level-up test closes the hero screen, pushes the role back at level 1 with the stones at 0, and waits for both. A leftover level or stone count could change what later tests see on the level-up page.

No production code is touched here. If either test fails, the fix belongs in the screen that ignores the chosen item or in the dialog's close path. Whether that close path already unregisters its inventory listener still needs a look. I also keep the comment style of the file: a short plain description of the scenario above each [Fact].